Place names for photos are always looked up against the public OpenStreetMap Nominatim service, and nothing lets that be changed. Users who run their own Nominatim, or need a mirror, have no way to point the gallery at it. They want a "nominatim" setting in gallery.json that gives the server address and is used for place-name lookups. When the setting is absent, the public default still applies.

Today AppConfig holds only a few prefs in gallery.json: the library and data paths, updateCheck, lastUpdateCheck and site. Geo.Reverse builds its URL from a hardcoded public Nominatim host. I am adding a Nominatim string to AppConfig and treating it the same way as Site. It needs a public field defaulting to empty, a copy in CopyPrefs, a read in Load through Json.GetStr with an empty fallback, and a write in Save only when it is non-empty. That keeps existing files unchanged, and a missing or empty value means "use the default".

I keep the default host in Geo, not in the config. Geo.Nominatim starts with the public address, and Boot overrides it once at startup if the config has a value, just as the site value is read once. Reverse then trims a trailing slash before adding "/reverse", so values with or without a slash both work. A test should point the setting at a local listener, read it back through AppConfig.Load, and check two things: land cells get named and reach the payload as "country, town", and sea cells stay unnamed and count as failures; it restores the original gallery.json afterwards.